The serializable classes that describe an episode's video and audio streams have numbered names like Disposition_1, Tags_1, Video_1, Disposition_2, Tags_2 and Audio_1. From the name alone you can't tell which stream or which context a class belongs to, and the numbers are easy to confuse with similar classes elsewhere. The names should say what each class describes, while the parsed data stays exactly as it is.

In this file, EpisodeInfo sits next to a set of stream classes whose names carry only a numeric suffix. Video_1 holds a Disposition_1 field. Audio_1 holds Disposition_2 and Tags_2 fields. The two disposition classes have the same fields, and so do the two tag classes, which each hold only DURATION. The numbers are the only difference, so a reader has to open each class to learn what it belongs to. The stream classes in another file are being renamed in the same spirit (Disposition2 to AudioDisposition, Tags2 to AudioTags), so I'll use an Episode prefix here to keep the two sets apart: EpisodeVideoDisposition, EpisodeVideoTags, EpisodeVideo, EpisodeAudioDisposition, EpisodeAudioTags and EpisodeAudio.

I could merge the duplicate disposition and tag classes into one shared type. I'm not doing that, so the change stays a pure rename with no change in structure. Field names stay the same, and the JSON mapping probably depends on field names rather than class names, so deserialization should behave as before. Every reference elsewhere in the project to the old names needs updating, and the build is the check for that. Video_1's tags field is typed as the plain Tags class, not Tags_1. It's unclear whether that is intended, and it needs a separate look. A test should parse sample episode JSON and confirm that the disposition and DURATION values still fill in for both video and audio streams.